The SMS sender's two Send overloads take the recipient as a parameter called AEmailAddress. Callers actually pass a phone number, which becomes the local part of the gateway address. The misleading name invites callers to pass a full email address, which would produce a broken recipient with two domains. The parameter should be named for what it really is, a phone number, so the API is clear to anyone calling it. Behaviour should not change.

In the Lorlalia.Sms namespace, the convenience Send overload opens a connection and a transaction. It forwards to the overload that takes a connection, commits on success and rolls back on exceptions. The inner overload builds the email row and sets To to the first parameter plus "@bipkampany.hu". The inline comment already says the phone number becomes the local part, but the parameter is still called AEmailAddress. That mismatch is the whole problem. Anyone reading the signature or IntelliSense would reasonably pass something like an address with an at-sign, and the string concatenation would quietly produce a malformed recipient.

My plan is to rename the first parameter to APhoneNumber in both overloads, in the forwarding call, and where To is built. That is a pure rename at the same position and of the same type, so positional callers compile unchanged. Callers that use named arguments with AEmailAddress would break, so I need to search the project for that. AEmailBody and IsHtml also carry email-ish naming, but I'll leave them alone to keep this focused. I'm not adding validation of the number's format, because that would change behaviour. A test only needs to confirm that To still equals the supplied number followed by the gateway suffix.